The spline refit manager's view-model does not expose which action to take on the original spline or how sharp nodes are handled. The dialog therefore cannot bind these choices or show them. Both settings should be readable and settable as typed options, with change notification so the UI stays in sync.

The view-model in DrabeVex.ViewModels already wraps the native refit manager through RawNativeModel. It exposes ReselectChainsCommand and editable wrappers such as m_AllowAdditionalControls. The native struct stores OriginalSplineAction and SharpNodeHandlingAction as ints, and nothing surfaces them. In the interop-side view-model, the matching properties are being added as enum-typed pass-throughs, and this class should mirror them. Each property is unsafe. Its getter casts the native int to OriginalSplineOption or SharpNodeHandlingOption, and its setter writes the int back and then calls RaisePropertyChanged with the property name.

I read straight from native memory rather than caching a managed field, so the value cannot drift from what the native side holds. One edge case: an int outside the enum's defined values still casts without error, so bindings probably need to tolerate unknown values. A test should set each property and check that the native int matches, that the getter returns the same value, and that PropertyChanged fires with the exact name.